Several methods in the VB-to-script converter's declaration and designator helpers have names that do not match what they do. The clearest case is EmitSubroutineCall, which opens a procedure body rather than emitting a call. The names should describe the actual behavior, so parser actions read correctly and future edits go to the right method.

In Parser2, rules 217/218 (functions) and 229/230 (subs) call Declarations.EmitSubroutineCall with the header expression, the function flag and either 0 (rules 217 and 229) or the modifiers (rules 218 and 230). Only after that do they set inProcedure. The doc comment on that method says it opens a procedure body: its own member section, a new scope, indent and type frame, and EmitEndSubroutine undoes these in reverse order. So "Call" is misleading, especially next to real call emitters like EmitGoSubCall. I'm renaming it to EmitBeginSubroutine, both the two-argument overload and the three-argument one, so it reads as the partner of EmitEndSubroutine.

This is a rename only, done at the same time as the other misnamed helpers: EnableDirtyFlag/IsEnabled become EnableOptionExplicit/IsOptionExplicit, BlockFrame becomes DeclareProperty, OperatorCodes becomes PushFrame, ErrorReporter becomes ConstantResolver, and FromKind becomes ArrayOf. Every caller has to change with it, including ScriptPass rules 218/219 and 230/231. Behavior must not change, so existing conversion tests of function and sub headers, with and without modifiers, should produce identical output. The main check is that every old name is gone and the build still compiles.